Two geometry bugs in this shape class. ContainsCentroid ignores the shape it is given and tests only this shape's own first point, so containment checks come out wrong. The rotation handle is also placed at swapped coordinates. Both should use the correct points.

ContainsCentroid(Shape shape) currently calls PointOnPolyLine2D with this.Points[0], so the argument is never used and the answer depends only on this shape's own first vertex and polyline. The fix is to get the centroid of the passed shape through shape.Centroid(out center) and test that point against DrawPoints under TransformMatrix. I keep the "== -1" check unchanged. I read -1 as meaning inside, and that reading should probably be confirmed against PointOnPolyLine2D. I am keeping the same distance ref and the 0.0 aperture.

In the rotate-point calculation, new PointReal(y, x + (Emax.X - movePt.X) * 2/3) passes its arguments in the wrong order. The intent is to sit two thirds of the way from movePt toward the right edge, at movePt's height, so X must come first and y second. A test should check that a point-sized inner shape inside the polyline, and then one outside it, give opposite results. Another should check that rotatePt.Y equals movePt.Y and that its X lies between movePt.X and Emax.X.